Ending a battle by conceding from the settings screen does not work end to end. The loss has to go through the normal game-over flow, the match's quest progress has to be counted before the flow updates or shows quests, and telemetry has to report both the match's start and its end, with hero and node.

Right now GameOverSignal runs SnapshotFinalQuestProgressCommand and then StartGameOverFlowCommand, in sequence. Nothing in that binding counts the match's history toward quests or feature-unlock quests first, so the snapshot may miss this match's progress. Nothing reports the match's end once the result is known either. The concede path needs the game context to bind ConcedForPlayerSignal to a command that calls Engine.Concede and replays history. The start sequence also has to dispatch a ready signal so the start is reported. The record processor factory map becomes cross-context, probably so the application context can reach it when it processes history for quests.

I'll extend the existing InSequence chain instead of adding separate bindings, so the order is fixed. First ProcessHistoryForQuestsCommand, then ProgressFeatureUnlockQuestsCommand, then the snapshot, then the game-over flow, and finally DispatchSignalCommand<GameEndedSignal>, so the end is reported only after the flow has its result. The test should concede a campaign battle and check the LOST result and GameState.Over. It should also check that a single GameStart transition metric and a single Gameplay_PvE metric are sent, that no silver is earned, and that the rollup screen follows.